Reading a .resx file that references other files by a relative path (for example a `ResXFileRef` to "note.txt" next to the .resx) fails to produce those entries' contents. The referenced file should be found relative to the .resx's own folder, whatever the process's working directory is. The file opened when a `ResXReader` is built from a path should also be closed once it has been read, not left open.

The comment in the read routine says the current directory is changed so that referenced files such as images can be read. Today, though, `Environment.CurrentDirectory` is set to the .resx's folder only around `_reader.GetEnumerator()`, and an inner finally restores `OldDir` right after. The `while (de.MoveNext())` loop then turns each `ResXDataNode` into its value, and that is probably when a file reference is actually opened. By then the working directory is back to the caller's, so relative references resolve against the wrong folder.

The inner try/finally only guards the enumerator call. I'd rather remove it and hold the directory change for the whole enumeration. I'll capture `OldDir` before the outer try and restore it in the existing outer finally, next to `_reader.Close()`. Capturing it first means the restore is valid even if an exception is thrown partway through the loop.

Separately, the path-based constructor opens a `FileStream` and never disposes it. Wrapping it in a using block fixes that, provided `InitSource` finishes all its reading before it returns. It seeks and parses up front, but I should confirm that nothing keeps the stream for later.

A test should write a text file and a .resx holding a `ResXFileRef` to it by bare name in a fresh folder. It should then assert that reading through `ResXReader` returns the file's text.